The event accessors on this native-interop wrapper are not thread-safe. They manage the purchase-link-changed and main-offer-state-changed events. When callers on different threads add or remove handlers at the same moment, one thread's update to the handler list can overwrite another's. A handler can silently disappear, or a removed one can stay attached. Concurrent subscribe and unsubscribe calls on either event should always leave the handler list correct. Callers should not have to coordinate among themselves to get that.

Each add and remove accessor for OnPurchaseLinkChanged and OnMainOfferStateChanged reads the current delegate field. It builds a new delegate with Delegate.Combine or Delegate.Remove and writes the result back, all without synchronization. That is a plain read-modify-write. If two threads interleave, both read the same old value and the second write loses the first thread's change. The only atomic operation nearby is the Interlocked.CompareExchange on m_isSubscribed. It makes sure Subscribe runs only once across both events, but it does nothing to protect the delegate fields.

The smallest fix is to wrap each Combine or Remove assignment in a lock on this. That matches the locking the C# compiler uses for field-like events in older compilers. It also keeps the four accessors consistent with each other. I considered an Interlocked.CompareExchange retry loop on the delegate field, as newer compilers emit. That would work, but it adds a loop to each accessor for little gain. A lock held only around the assignment is simpler to read and review. I'm keeping the subscription flag check and the Subscribe call outside the lock. The flag is already handled atomically, and calling into native code while holding a lock risks deadlock if a callback comes back in. GC.KeepAlive(this) in remove stays after the lock as well.

One thing still needs a look: the code that raises these events should copy the delegate field to a local before invoking it, so a concurrent remove can't null it out between the null check and the call. A test should start many threads that add and remove distinct handlers on both events at once. It should then check that exactly the expected handlers remain and are called, and that Subscribe was called only once.